Each GUI test class in our test project has grown its own private copies of the same helpers: opening frmMain and clicking a menu entry to reach a view, clicking a command on the main window's bar, closing frmMain and any report windows afterwards, and reading a scalar from the database as a string. The copies differ slightly in how they find items and in what they close, so a fix in one class does not reach the others. I want the production-order tests, like the other GUI test classes, to rely on one common way of doing these steps, with the same behaviour everywhere.

The production-order test class carries its own ApriVista, which pumps the UI thread once, shows frmMain's default instance, clicks the ExplorerBar button named "Ordini di produzione" and returns the single OrdineProduzioneView in uiPanelViewContainer, handing the form back through a ByRef. It has a Chiudi that closes every open frmProduzione and then closes and disposes frmMain, and a Valore that runs StandIn.Scalar and converts the result with Convert.ToString. The DDT test clicks "Crea DDT" by reaching into f.UiCommandBar1 itself. ProduzioneTests and GridLayoutTests have near-identical versions: a Vista, a Comando that walks nested tool strips, a Q that uses CStr, an Apri/Riapri pair.

I am moving these into the shared Gui class: ApriVista(Of T) taking the menu caption, Comando taking a chain of captions that descends into drop-down items, and Chiudi that closes every open form other than the host. The database read moves to StandIn as Testo. With that in place, this class drops ApriVista, Chiudi and Valore, and the tests stop threading an frmMain variable around, since the helpers reach GalriDor.My.MyProject.Forms.frmMain themselves. The DDT test becomes a Gui.Comando("Crea DDT") followed by a separate Gui.Run that reads the report's DataSource from the open frmProduzione.

I prefer resolving frmMain inside the helpers over passing the form in, because the views themselves call the default instance and it is per thread; whatever the helper touches inside Run is the same instance the views see. Keeping the old per-class helpers and only tidying them would leave three diverging copies; ProduzioneTests' Comando, for instance, searches every ToolStrip in the form while GridLayoutTests' follows a caption path on UiCommandBar1 only, and I want one definition.

Edge cases need attention. The old ApriVista first did a bare Gui.Run(Application.DoEvents) because, as GridLayoutTests' comment says, a first Run right after the UI thread starts can run on the calling thread, and the default instance is per thread; the new ApriVista does a single Run, so I should check Gui.Run now guarantees the UI thread before relying on it. Chiudi used to close frmProduzione explicitly; the shared one closes all open forms except the host, which covers reports and stray dialogs, but it should be checked for disposal too, since the old one disposed frmMain so the next test got a fresh default instance. Testo must give the same strings Valore gave: Convert.ToString turns DBNull into an empty string, whereas CStr on DBNull throws, and the assertion on id35 relies on COALESCE producing " 3 3". If Testo follows CStr semantics, a NULL column would throw instead of comparing.

Edita keeps registering its Gui.OnShown handler after opening the view and still closes in a Finally. The Vista and Seleziona helpers for the grid stay as they are, since they are specific to OrdineProduzioneView. ProduzioneTests and GridLayoutTests change alongside to use the same helpers, with GridLayoutTests fetching frmMain after ApriVista only for its grid checks.

The existing tests are the check: ticking Stampa writes StampaCartacea 1 and ConfMan 0; Crea DDT asks the numbering question, lists the kit and the Dado line with 30, and moves only line 12 to state 4 with the new bolla; confirming an order yields states 3 3 and the CM0003 document with its two movements; and the print row carries the symbol. They should pass unchanged, and run back to back without leftover windows leaking between them.